The fuel system hard-codes the tank capacity of 10 in many separate checks. These include the startup and resume catch-up, the server load path, the clamp on granted fuel, the "just dropped below full" detection when fuel is spent, and the regeneration coroutine. Anyone who changes the capacity has to find and edit every one of these by hand, and missing one would make refill, clamping and timers disagree with each other. The capacity should be defined in one shared place so every check uses the same value. Existing behaviour at a capacity of 10 must not change.

Today FuelSystem compares _fuelCount against the bare literal 10 everywhere it needs the capacity. It does this when deciding whether to run the offline catch-up from Profile.instance.lastGetPlayCountTime. It does it again when the server data lacks a FuelCount and the tank is set to full, and when deciding whether to use the server's STIME to catch up. AddTimePlayCount uses the literal to clamp a grant so the sum never passes the cap, and again for the "full, so reset the saved time and _addNextTime" branch. The consume path uses it to detect the drop from full and start GetPlayEnableCount. The coroutine uses it both in its loop condition and when deciding whether to restart itself. All of these have to agree. If they don't, fuel could be granted above the cap, or the timer could stop while the tank is still short.

The goal is one source of truth. The project already seems to be collecting tunables in Content; the item manager is moving its selection limit to Content.SelectItemMaxCount at the same time. So I'll reference Content.FuelMaxCount at every comparison site rather than adding a private constant inside FuelSystem. A local constant would work, but other UI or shop code probably needs the same capacity, and keeping it next to the other limits is more consistent. I'll replace each literal one for one and change no comparison operators. The strict less-than checks, the greater-than clamp and the greater-or-equal "full" check keep their exact meaning.

The clamp in AddTimePlayCount needs care. addCountValue becomes addCount minus the overflow, resultCount minus the cap. _fuelCount is then set to the cap. Both uses of the literal there must switch together, or the reported grant and the stored count would diverge. The consume check is also a pair: the new value must be below the cap, and the old value, _fuelCount plus consumePlayCount, must be at or above it. Both sides need the same constant so the regeneration timer still starts exactly once, on the transition out of full.

While I'm in these three catch-up blocks, I'll fold the temporary TimeSpan into a single expression and drop the redundant double cast on a value that is already double. The result is the same. Elapsed seconds are divided by _addCountDelaySecond and truncated toward zero by the int cast, so the leftover partial period still carries forward. The existing lastTime.AddSeconds(countDelayTime * _addCountDelaySecond) step is what keeps it carrying forward.

Some things still mention 10 after this. The DataSet call that writes a missing FuelCount back to the server still sends the string "10". Several comments also still say 10. If the capacity ever changes, that string would disagree with the in-memory value, so it still needs a look. I'll also need to confirm that Content.FuelMaxCount is declared with the value 10, so today's behaviour is unchanged.

A test should check that the behaviour at capacity 10 is unchanged. Start with 8 fuel and simulate 1500 seconds of elapsed time with a delay of 600. That should yield exactly 2 units, which fills the tank, so the saved time is reset to the current time instead of keeping 300 seconds. Start with 9 fuel and grant 3: the tank should clamp to the cap, report a grant of 1, and reset _addNextTime. Spending 1 from a full tank should start the coroutine, while spending from a partial tank should not. Finally, changing the shared value should move all of these boundaries together.